The gift-activity code identifies activities by bare numbers (7, 8, 9, 10) scattered across the UI, the Gift activity and the player proxy, and the "poor" player flag is a bare 1. These magic numbers are hard to read and easy to get out of sync. Each should have one named, shared definition.

In UIActivityMediator, the discount label is picked by switching on `curGift.currentActivity` against literal 7, 8 and 9. The same IDs are hardcoded in UIMain when starting the gift activities and in Gift's EndGift and StartGift branches, which also use 10, and PlayerProxy.CheckFlag uses 10 and a flag of 1. Nothing connects these literals to each other, so a reader cannot tell what 9 means. Renumbering an activity would mean hunting down every occurrence. I'll add named constants to ConstDefine for the four activity IDs and use an existing or new PLAYER_MASK value for the poor flag. The values stay identical, so behaviour should not change. Switch cases need compile-time constants, so these have to be `const int`, not static readonly fields.

While I'm here, the `(int)` cast on `curTemplateId` in the GetTemplateById call is redundant, because the value is already an int, so I'll drop it. The second constant's spelling, SecondActiviy, is awkward, but it needs to be used the same way everywhere. HasFlag and SetFlag probably need to accept the mask type, which is worth checking. Any remaining literal uses in files I haven't touched still need a look. A test should confirm that each named constant equals its old number and that the discount texts "40", "40" and "30" still map to the first, second and third activities.